The tool can only generate hair from the built-in partial hair path. Users who have their own buzz, short, long and dreads hair meshes cannot get a hair entity for female or male characters from them. That entity should be produced from the mesh paths they enter for each type.

Right now the main build routine calls CreatePartialHair when create_Hair_F or create_Hair_M is set, and nothing else ever writes a hair .ent. I want a separate path, driven by create_HairCustom_F and create_HairCustom_M. It takes the four mesh path text boxes per gender, in the order buzz, short, long, dreads. It fills the lst_Create_* lists and reuses EditItemENT rather than duplicating the entity template logic. EditItemENT names components fileName_gender_NN, so afterwards I rename those four components to the hair type names. That means the order of the array I pass matters. The output is written as fileName_gender_hair.ent.json and converted with WolvenKit.

The cleanup code elsewhere only looks up the existing _f_hair and _m_hair .ent and .ent.json files in deleteItems when create_Hair_F or create_Hair_M is set. It needs the custom flags too, or those files would not be looked up when only a custom hair flag is set. Empty text boxes still get added as mesh paths, and I should probably check whether that is acceptable. A test should confirm the component names come out as buzz, short, long and dreads, and that female and male hair files are produced independently.